When a player finishes the special level whose ID is exactly 10000, the post-game screen never saves their result, even while the special level window is open. Completing that level should record stars and score just like any other open special level.

In the post-game panel, after the star count is computed into rec.stars, GameManager.game_user.SetLevelRecord(rec) runs only under one of two conditions. Either levelID is below 10000, or levelID is above 10000 and GameManager.game_spLvlInfo.IsOpen() returns true. An ID of exactly 10000 satisfies neither side, so that level's record is silently dropped. Special levels probably start their numbering at 10000, which makes the first one the level that loses progress.

The fix is to make the second comparison >= 10000. That way the two branches together cover every ID, and IsOpen() still gates every special level, 10000 included. I'd rather close the gap at the boundary than rework the condition, since the rest of the logic is fine. Other code that splits normal from special levels at this threshold may carry the same off-by-one, so I still need to check it. A test should finish level 10000 with the special window open and confirm that a record is saved. It should also confirm that no record is saved when the window is closed, and that 9999 is still recorded in both cases.